When ShowConfigurationDialog is called on a document, it loads and saves the configuration through the globally active document, not the document it was called on. With several open documents, or with no active one, settings go to the wrong model or fail. The dialog should use the document it is given.

ShowConfigurationDialog is an extension method on Document. It ignores its own receiver, though. It reads the initial configuration from DialogResultProvider.ActiveDocument.LoadConfiguration, and the save callback inside CamasHolder.Invoke writes the edited configuration back through DialogResultProvider.ActiveDocument.StoreInDocument. The caller's choice of document therefore doesn't matter. If the active document differs from the one passed in, or changes while the dialog is open, the editor shows another model's settings and the save lands there too. In a host session with no active UI document, the call probably fails outright.

I'll use the document parameter for both the load and the store. That way one document is used from start to finish, and the receiver actually means something. I'm not caching ActiveDocument at entry, because that would keep the hidden global dependency. The other callers of DialogResultProvider.ActiveDocument still need a look for the same pattern. A test should open the dialog on a non-active document and confirm the stored configuration ends up on that document only.